Clustering code works with typed sequences and collections, but the shared collection helpers only take untyped sequences, so callers convert by hand. A typed way to get a list without needless copying, and to hand out a read-only view of a point collection, is needed.

Right now the helpers take a non-generic IEnumerable. The list helper does `items as IList<T> ?? items.Cast<T>().ToList()`, and for a typed sequence Cast returns the sequence itself, so no per-item cast happens. Nothing here gives a read-only view of an ICollection<T>, which the new cluster interfaces expose as Points. I'm adding a typed overload beside the existing list helper: it returns null for null, returns the same instance when the input already is an IList<T>, and copies otherwise. I'm also adding a read-only wrapper over an ICollection<T> that copies only when the input is not a list. Keeping the existing name means callers with typed sequences probably bind to the typed overload without any edit. I'll check that overload resolution picks it and doesn't become ambiguous.

There are edge cases to keep in mind. A list input is wrapped, not copied, so the view follows later changes to that list. A HashSet input is copied, so its view is a snapshot. The PointCluster call sites elsewhere now cast their lists to ICollection<T>, which suggests the constructor overloads are shifting; those still need a look. Tests should pin down:
- null in gives null out for both helpers;
- a List<T> comes back as the same reference;
- a set is copied;
- Add through the read-only result throws.